Several local variable names across the geochemistry code base are misspelled, among them "eumerator" in the ColorRenderSet comparison. Examples are "feildname", "worksapce", "filname" and "wherecaluse". This makes the code harder to read and search. These names should be spelled correctly without changing any behavior.

The method that detects a symbol change holds the enumerator over assaySymbol.ColorRenderSet in a local named "eumerator". It first returns true if the two ColorRenderSet counts differ. Then it walks both enumerators in step and returns true on the first Key or Value mismatch, so the same entries in a different order count as a change. The misspelling is only in the name. It is local to the method, so renaming it to "enumerator" at its declaration and each use cannot affect callers or any other code.

I am keeping the rename purely mechanical and leaving "numeratorother" as it is. That name is odd but not a misspelling, and changing the logic or naming style is out of scope. The same kind of local typo fix goes into the other files, e.g. "feildname", "worksapce", "filname" and "wherecaluse". There is no behavior to test. A successful build confirms that every use was renamed.